When items are added, inserted or removed from a background thread, the collection holder sometimes gets the wrong result. A removal can be dropped because an earlier add has not reached the UI thread yet, and duplicates can slip through. Add, Insert and Remove should decide on duplicates and missing items against the collection as it will actually be once earlier queued changes have run.

Right now Add, Insert and Remove each call Collection.Contains first, on whatever thread calls them. Only after that does a call from a background thread get marshalled with Dispatcher.BeginInvoke at Background priority. Add re-enters itself on the UI thread through ActionAdd, and the others probably do the same. The trouble is that the early check reads a collection that does not yet include changes still waiting in the dispatcher queue. An Add followed quickly by a Remove of the same item from a worker thread can see the item missing and return early. The add then lands later and stays. The read also happens off the UI thread, against a collection that is only written on the UI thread.

The fix is to run the Contains check only when the current thread is the dispatcher thread. Background calls go straight to the queue, and the check runs when the call re-enters on the UI thread, in order with the other queued changes. I keep the marshalling itself as it is. A lock would not help, because the pending changes live in the dispatcher queue, not in the collection. I also update the comments in Add so they describe this. I should check that the Remove and Insert actions really do re-enter the public methods. If they call Collection directly, the UI-thread check never runs for them. A test should queue an Add and then a Remove of the same item from a worker thread, and assert the item ends up absent. It should also check that adding the same item twice from a worker thread leaves one copy.